In the main menu, answering a confirm dialog with Back or the pad button lets that same press fall through to the menu. The dialog then opens again, or some other element fires. The menu also never notices a pad being connected or removed, though levels do. Both should behave as they do in a level.

Pressed in MainMenu_SM returns -1 only while Confirm_SC.visible is true or AchieView is open. When Confirm_SM handles Yes or No, it sets visible to false and clears the GUI driver within the same frame. When the menu's Pressed runs later in that frame, it sees no dialog and reads the same Back or pad-confirm press as its own. On Quit, that press re-asks the question. I plan to have Confirm_SM stamp Time.frameCount into a new Confirm_SC.answered field, and have Pressed also bail out when answered equals the current frame. I prefer this to delaying the hide until the next frame, because callers depend on visible dropping immediately. Game_SM's Pressed has the same flaw and gets the same guard. The test reset in Fresh must set answered to -1 so the guard cannot match frame 0.

For pads, the menu Start never registers Moga or calls DrakkarJoypad.StartCheckingForController, so a controller plugged in at the menu goes unseen. I'll call both, as a level does. Two tests should cover this. One answers the Quit dialog with Escape, then asserts it stays closed, and checks that a pad can still reopen and answer it. The other connects "NVIDIA Controller", runs 70 frames and expects NVIDIA_SHIELD, then removes it and expects JoyPad to be false.